Context-menu commands in these editors run without being awaited. When the service call fails inside that background work, the user sees nothing and nothing is logged. Such failures should show a generic error box and be logged, just as failures to start already are.

Today the handler starts an async lambda with Task.Factory.StartNew and never observes the result. Because the lambda is async, StartNew returns a Task<Task>. The outer task completes as soon as the lambda reaches its first await. Any exception from ExecuteContextMenuCommandsAsync, or from the warning Show call after it, lands on the inner task, which nobody observes. The surrounding try/catch only sees failures to schedule the work, and the comment says as much.

I plan to call Unwrap so I get a proxy that reflects the inner task's real outcome. I then attach a ContinueWith with OnlyOnFaulted that shows LiteralsResx.ERROR and logs t.Exception.GetBaseException(). That unwraps the AggregateException so the log shows the real cause. The alternative is a try/catch inside the lambda. I prefer the continuation because it leaves the body untouched and also catches a throw from the warning box. OnlyOnFaulted means a cancelled command shows no error and a successful one shows nothing. The existing outer catch stays, and the comment needs rewording. The sibling context-menu handlers in the other view models need the same fix.

A test should make the service throw and check that the error box appears and the logger gets the base exception. It should also check that an unsuccessful result still shows only the warning and that cancellation stays silent.